The card abilities that have keys can only be tested from the keyboard today. The test client has no camera, no gamepad and no game input actions, so we can't check that each card also fires from its gamepad twin button, from a button set in the config, or not at all when that button is set to "none". There is also no easy way to put an item on the ground in front of the player, or to trigger game callbacks such as passing out. We need those in the test client so the ability tests can cover pad input, checkpoint revival and nearby-item marking.

Right now the test client joins a room, adds GUIManager and RunManager, fills the item database from the card table and spawns the character. Tests can press keyboard keys, click buttons, type text and run frames. Pad-bound abilities can't be exercised. Nothing puts a Gamepad in Gamepad.all, InputSystem.actions is never filled in, and there's no Camera.main. The plug-in probably decides on an automatic pad twin by checking which pad buttons the game's own actions already use, so it needs a "Player" map that claims buttonSouth for Jump, buttonWest for Interact and dpad/up for Emote. That leaves dpad/down and dpad/right free for the cards. Camera.main plus a MainCamera component are probably needed for anything that projects world positions, such as the scavenger marks on screen.

I'll follow the Press pattern for a new Pad(button) helper. It looks up the control on Gamepad.current, presses it, runs one frame, releases it and runs another frame, so edge-triggered reads see a clean down and up. Dropping an item goes through PhotonNetwork.InstantiateItemRoom at Me.Center plus a z offset. That places the item the way the game would and keeps it a real networked Item, which is better than building a GameObject by hand. For calls the game makes internally, such as RPCA_PassOut, I'll add a reflection-based Rpc(target, method, args) that looks at public and non-public instance methods. Adding a test-only entry point per method would be the alternative, and the reflection helper avoids it. It will throw if the name is wrong, which is acceptable in a test.

The tests should pin down several behaviours. The auto pad button on Bugle works once per biome and again after a campfire. A configured buttonNorth triggers Nic of Time, and the V key then hits the 5:00 cooldown. "none" disables Cure All's pad, so dpad/right does nothing while K still works. The checkpoint revives at z 0. TSA shows "Bandages  3m" while I is held. The shims for InputActionMap, Gamepad and Camera probably need matching support in the other files.